The session accessors for recording dividends and the content-template enum are being renamed across the project. The income presenter still uses the old names, so it no longer builds. It needs to use the new names and keep its behaviour: same routing, same loading display.

Right now the presenter checks whether each historical dividend is a HistoricalAustralianDividend. If it is, the presenter records it through Session.GetSplits().RecordDividendReceiving. Otherwise it uses Session.GetOptions().RecordHistoricalDividendReceiving. On load it sets ContentControlTemplateType.Gauge. The wider refactor gives both recorders the single name ToDividendObject and renames the Gauge template value to Loading, so these call sites break. I keep the explicit `is` pattern match and don't pass both dividend types to one call. Overloads resolve on the static type, so dropping the check could send an Australian dividend down the general path. It is unclear why the splits and options accessors handle dividends, but I leave that routing alone. I also reword the loading comment so it matches the new enum name.

Other presenters have had the same kind of update, for example GetAllAccounts becoming GetAccounts. Any view templates keyed on the old Gauge value probably need a look too. A test should pin down three things. Australian dividends reach the splits recorder and others reach the options recorder. Each dividend leaves the list once it is recorded. The Loading template is set before the lookup and stays if the lookup throws.